When a WMS stock count covers more than one warehouse, only the first warehouse gets its bill. Loss lines should produce one loss bill per warehouse, and surplus lines one gain bill per warehouse. Today every later warehouse group of the same type is silently skipped, so the ERP books only part of the count. Every warehouse in a count should get its bill. A count that has already been booked and is submitted again should still not create duplicate bills.

Today the handler splits the count's items into losses (DiffQty below zero) and surpluses (DiffQty above zero), keeping only lines that have a WhsErpID. It groups each set by WhsErpID and calls CreateBill once per group, with bill type 14 for losses and 9 for gains. Inside CreateBill, before the transaction opens, dal.CheckBillCreated(billType, data.WmsOrderCode) decides whether to return early. That check keys only on bill type and WMS order code, not on warehouse. So once the first group's bill is committed, the next group of the same type in the same run finds a bill for this count and returns. Only one warehouse per type is ever booked.

I'll move the duplicate check up a level. It should run once per bill type, before grouping, so each type is either booked as a whole for all warehouses or skipped as a whole. I'll add a small helper that opens its own DbHelper and calls CheckBillCreated, and drop the check from CreateBill. Another option is to make the check warehouse-aware. That would mean changing the DAL query and its signature, and I want to keep this fix inside this class. The existing type-and-code check already expresses "this count was booked" correctly, as long as it runs before any group of that type is written. A comment at the check will explain why it sits outside the loop.

One edge case still needs a look. If one warehouse's bill commits and a later group fails in the same run, a resubmission would see the type as booked and skip the rest. A test should cover a count with losses in two warehouses and confirm it produces two type 14 bills. Surpluses across warehouses should likewise produce several type 9 bills. A mixed count should produce both types, and resubmitting the same WmsOrderCode should create nothing new.